Two classes that talk to the flight controller each carry their own identical private helper. The helper wraps a MAVLink payload in a packet stamped with miriRel's GCS id and hands it to taldalix.SendToAPM. The two copies can drift apart, and any new sender would have to copy the helper a third time. Sending a typed MAVLink message to the FMU as miriRel should be one shared operation on the taldalix connection, with the packet stamped the same way everywhere.

Right now the parameter-handling class and the mission class both define a private send_to_apm(MAVLINK_MSG_ID id, object payload). Each builds a packet with new TaldalixMessage().GenerateMAVLinkPacket(id, payload, (byte)taldalix.MiriRelGCSId) and passes it to taldalix.SendToAPM. The bodies are identical, and both reach into taldalix for MiriRelGCSId. That value belongs to the connection, not to the callers. The code already has a SendToAPM on that class that takes a raw packet and ends in Program.WriteDatatoFMU. So the natural home for the id-plus-payload form is an overload right next to it, using its own MiriRelGCSId. A static utility elsewhere would still need the taldalix reference for the id, so it gains nothing.

I'll add the overload to the taldalix class and delete both private helpers. Every call site then calls taldalix.SendToAPM directly: the PARAM_REQUEST_READ loop in MavLinkInitiated, PARAM_SET, the gripper COMMAND_LONG, MISSION_CLEAR_ALL, MISSION_COUNT and the MISSION_ITEM_INT reply. Overload resolution needs a look. The existing SendToAPM takes a packet with a different parameter shape, so the two-argument calls should bind to the new method, but I should confirm no caller passes something ambiguous. Behaviour should be byte-for-byte the same. A test should check that the overload yields the same packet as building it by hand with MiriRelGCSId as the sender, for example on a PARAM_SET and a MISSION_COUNT payload.